The collection and header helper classes used throughout the storage clients expose methods with single-letter names that say nothing about what they do. U() with no argument gives an item count, U(index) gives an item, x() and I() give a parameter's name and value, and C, e and l build up a header. Call sites that parse headers, build query strings or answer PrefixCount are hard to read and easy to get wrong. I want these helpers to have descriptive method names, used consistently by every client, with no change in behaviour.

Right now, in this client, the prefix query path checks the index against prefixes.U() and returns prefixes.U(index). PrefixCount returns prefixes.U().ToString(). Query-string building reads each QueryParam through x() and I(). Raw header parsing calls header.C(line, colon), then e(value), and uses l(...) to fold continuation lines into the previous header. The same opaque calls appear in the other clients: the blob client, B2Api and the archive client that keeps partHashes. A reader can only tell what any of these do by opening the helper classes, and the overloaded U makes count and item lookups look alike.

The cause is naming, not logic. I rename the methods on the helpers and update every caller in the same step, because the build fails until the old names are gone everywhere. On the collection, the no-argument U becomes Count() and U(index) becomes Get(index). Y becomes Clear, r(index) becomes GetItemLength, and its C becomes AddItem. On QueryParam, x and I become GetName and GetValue. On Header, C, e and l become SetFromLine, SetValue and AppendValue. Header objects are added to ico and later read back as QueryParam, so Header probably derives from QueryParam, and I need to confirm that the accessor renames reach it. I could add descriptive aliases and keep the old methods, but then two spellings would live side by side and new code could keep using the old ones. A clean rename leaves one name per operation.

Overloads are the main trap. U() and U(int) must map to different names, so each call has to be sorted by arity, not by search-and-replace. The letter C means one thing on the collection (add an item with a length) and another on Header (set the name from a line up to the colon), so each call needs checking against its receiver's type. The same goes for b, which becomes Add, where it appears on the values collection in the archive client. The helper classes and the callers in the files I have not opened still need a look for any remaining uses.

Behaviour must not move. The prefix bound stays "index < 0 || index >= count" and still throws ApiException 605 "Invalid index.". With skipExisting, a header already in AdditionalHeaders still keeps its value. Query strings still open with '?' and join with '&', with both name and value URL-encoded. A pair with no '=' or nothing after it still gets an empty value. Header lines without a colon are still appended to the previous header after a single space.

Tests should pin down the outputs that do not change: PrefixCount and indexed prefix lookups, including the 605 error at both bounds. They should cover the exact query string built from AdditionalHeaders, including empty-valued pairs, and header parsing that folds continuation lines. They should also check the serialized "name: value\r\n" form passed to SetOtherHeaders, and for the archive client, a tree hash that is identical across Clear, AddItem and GetItemLength.